Opening or redrawing a transport route on the map fails when one of its route points refers to a geo object that is no longer in the object cache. The route should still display, with markers for the points whose objects can be found.

For each route point, the marker-building loop creates a `MapMarker` and looks up the `GeoObject` with `Singleton<Cache>.Instance.GetObjects().GetByKey(p.ObjectId)`. The result then goes straight into `mapView1.Objects.SetMarkerPoint`. When the key is missing, the lookup probably returns null, and the marker setup then fails. Because of that one stale point, the whole route layer never gets built, including its zone. The print code has the same weakness with `obj.Name` and `obj.Status`, so it gets the same kind of guard there.

I want to wrap the set-point, `UpdateLocalPosition` and `routeLayer.Markers.Add` calls in a null check on `gp`. A point with no object then gets no marker, and the loop moves on. I am not adding a placeholder marker, because without the object I have no coordinates: the marker is made with `PointLatLng.Empty`, so it would only draw in a meaningless place. A test should give a route with one missing object key and check two things: the layer gets exactly the remaining markers, and `routeLayer.Zone` is still set.